Workbooks saved in the binary BIFF format get their sheet entries written wrong. The sheet-type byte comes before the visibility byte, and ordinary worksheets get a nonzero type. Readers may then misreport a sheet's hidden state or kind. Visibility and type should be written in the right order, with worksheets marked as type 0.

In the sheet-record writer, a worksheet's type is set by XOR-ing 2 into `type`. That gives a value that depends on whatever `type` held before, and it is probably not the worksheet code at all. The type byte is then written right after the type switch, before the visibility byte. The record layout expects the visibility state first and the sheet-type byte second, so every reader sees the two fields swapped. A hidden sheet's state lands in the type slot, and the type lands in the visibility slot.

I am fixing this in two places. A worksheet gets `type = 0` explicitly, not a toggled bit, so the result no longer depends on the starting value. The type write moves to just after the visibility write and before `WriteN1UnicodeString` writes the code name. The visibility switch itself stays as it is. A test should save visible, hidden and very-hidden worksheets. It should check that the byte after the visibility byte is 0 for worksheets and that the code-name string follows directly. Reopening the file should keep each sheet's visibility.